Validating a resource configuration currently crashes when Rango1 or Rango2 is not set, because the both-or-neither check on Desde/Hasta reads the value unconditionally. An unset range should be accepted. Partially filled ranges must still be rejected with the existing property error.

Right now the validation reads Rango1.Value and Rango2.Value directly and XORs whether Desde and Hasta are non-null. The comment even admits that .Value throws if the range itself is null. So a configuration with no time window at all fails with an InvalidOperationException instead of passing validation or getting a clear Excepcion_Propiedad. Leaving a window entirely unset is as legitimate as leaving both ends empty, so it should be accepted.

The smallest fix is to short-circuit on HasValue before the XOR, for each range separately. When a range is present, the current both-or-neither rule and message stay in force. I keep the two checks independent so Rango1 can be set while Rango2 is null, and the other way round. I'll update the comments to say that an unset range is accepted. Tests should cover four cases: both ranges null passes, a null range next to a valid one passes, a range with only Desde throws for the right property name, and a range with only Hasta throws the same way.